The text buffer type's method names (ClearContent, SetContent, ToText, KeepOnly, and others) don't follow the naming used by the rest of the project and the .NET style. That makes callers harder to read. We want every caller, this file included, moved over to the conventional names with no change in behaviour.

This file uses the shared TextBuffer in two places. FormatUtcTime empties a reused buffer, fills it from the formatter or, on failure, with the raw number, and returns the text. SetRecordAt copies the path into a fresh buffer, keeps everything up to and including the last '/', appends the new name and hands the result to RenamePath. Both use the old names: ClearContent, ToText, SetContent and KeepOnly. The buffer type is being renamed to Clear, GetText, SetText and KeepRange, so these calls have to follow, or the file stops compiling.

I'm doing a straight rename at each call site rather than keeping old-name wrappers, since other files are switching in the same pass. The logic stays the same. The LastIndexOf('/') + 1 bound is unchanged, so a path with no '/' still keeps nothing and yields just the new name. Tests should confirm that "/d/x" with "y" still gives "/d/y" and that a formatter failure still returns the number.